For the schools that keep food and services apart (CalcType 1 with customer codes such as 209 and 225), titled sheets like food are still added to the tuition debt total. The per-student rows leave those sheets out, so the totals disagree. Titled sheets should only be listed in the debt detail, not added to the tuition sum.

In the CalcType 1 branch for these customer codes, sheets whose title lacks both literals add their value to Sum_Shahrieh silently. Titled sheets such as food and services follow the other path. That path also adds to Sum_Shahrieh, then appends a line to bedehiDetail and counts iscounter for the newline handling. Because the per-student rows below leave these sheets out, the tuition sum is inflated by the food or service amount. A class can then be wrongly treated as matching or exceeding a debt threshold. The fix is to drop the addition on the titled path and keep the detail line and counter as they are, so the newline logic against sheets.Count() is unchanged. I also update the comment above the branch to say this.

A test should add a food sheet titled "غذا" to one class and set the customer code to 209. It should then run the tuition report and check that the student outside the threshold still does not appear.